Several knowledge-base operations in the pest identification component misbehave. Deleting a rule's observations wipes the whole rule, and deleting a question's valid values wipes the whole question. Selecting a question by index from the Questions node finds nothing, because questions sit under groups. These need fixing so edits and lookups work as users expect.

DeleteObservations currently calls RemoveAll on the Rule node. That strips every child and attribute, so the rule's ID, certainty and growth stages vanish along with the Observations element. DeleteValidValues does the same to a Question, losing its Cpt, Prop, Type and prompts. What is wanted in each case is to remove only the one container child. SelectObservations and SelectValidValues already locate that child, so RemoveChild on their result is the direct fix. One open point: if the child doesn't exist, that selector probably returns null, and RemoveChild will throw on it. I still need to check how callers handle that case.

SelectQuestion(Questions, int) queries the path "Question" relative to the Questions node. Questions are nested under Group elements, so the list is always empty. Querying "Group/Question" instead indexes questions across all groups in document order. The round-trip test should pin this down by selecting index 0 after a save and load and reading its valid values. Tests of deletion should confirm that the rule's and the question's attributes survive.